Opening the pause menu in the middle of a game does not stop the music; the song keeps playing behind the menu. Pausing should pause the song, and it should stay paused while the player is in the pause menu or in the settings reached from it. Resuming should bring the song back. Restart (confirmed with Yes) and End Game should leave music playing again, in the new game or on the main menu. Tests should cover all of this so that a pause which leaves the music running is caught.

Right now the test class has a single pause test, PauseRestartsAfterYesAndItsSettingsReturnToThePause. It starts a game inline: it goes to the Customazation screen, presses Up to Start Game, settles, and checks that curUpdateScreen is GAME and isPlayingGame is true. From there it opens the pause menu, enters settings and backs out, confirms Restart, and then confirms End Game. Every assertion is about screens or isPlaying. Nothing checks the audio, so a song that plays on through the pause menu goes unnoticed.

In the game code I am making the screen change itself toggle the music. ArriveAtScreen calls AudioClass.UpdateMusic on the move from GAME to Pause, and on any move away from Pause except into Settings. Coming back from Settings to Pause is not one of those moves, so the song stays paused there. Putting this in the central screen-change hook is better than patching each pause-menu button, because Resume, Restart and End Game all leave Pause through that same path. Restart and End Game then start their own song once the paused one has resumed.

For the tests, the obvious check is MediaPlayer.State, which is what the player actually hears. That means adding the Microsoft.Xna.Framework.Media import. The start-game steps move into a private StartGame helper so a second test can reuse them. A new test, PausingPlayPausesTheSongAndResumeResumesIt, starts a game and expects Playing. It presses Escape and expects Paused, then presses Enter on Resume and expects to be back on GAME with the state Playing.

The existing test gets three extra assertions at its edge cases. After Back returns from settings to Pause, the state must still be Paused, which guards against the Settings round trip resuming the song. After Restart and Yes land on GAME, it must be Playing. After End Game reaches MainMenu with isPlayingGame false, it must also be Playing. These only hold if the real media player answers in the test harness, which probably needs a look, but it is the behaviour that matters.